Several dependency-property change callbacks in the tile view code, such as those for ContentMaximized and ContentMinimized on C1TileViewItem, carry casts that do nothing. They add noise and trigger redundant-cast warnings. Callbacks should read cleanly, with behaviour unchanged.

Right now OnContentMaximizedPropertyChanged and OnContentMinimizedPropertyChanged pass (object)e.OldValue into OnContentMaximizedChanged and OnContentMinimizedChanged. DependencyPropertyChangedEventArgs.OldValue is already typed object, so the cast has no effect. It only makes the reader wonder whether some conversion is meant. I'll drop the cast and pass e.OldValue directly. Compiled behaviour stays the same. The callbacks still use the unchecked "as" cast on d, and I'm keeping that as it is, since this cleanup is only about the no-op casts.

The same pattern shows up in C1TileView's OnMaximizedItemPropertyChanged, both in the OnMaximizedItemChanged call and in the OldValue/NewValue of the PropertyChangedEventArgs<object>, so I'll remove it there too. A panel loop casts the result of Generate to C1TileViewItem. That cast is only redundant if Generate already returns that type, which I'll confirm before removing it, because child.Offset and DesiredSize depend on the static type. No new test is needed: existing tests for maximize/minimize content switching and the MaximizedItemChanged event should pass unchanged.